There are two bugs in the race game controller. First, when the rival reaches the finish before the player and the timer then runs out, the rival's hide is scheduled a second time. Second, changing the control type leaves the old steering flag set, so accelerometer and steering-wheel input can both be active at once. Each race and each control-type choice should leave exactly one consistent state.

Today TimeIsOut always calls Invoke("HideRival", 5f) after starting PlayerLoseCoroutine. The comment I'm adding says a rival that finishes first is already being hidden. That hiding path probably lives in the rival-finish handling elsewhere, which still needs a look. A timeout after that point causes a second, redundant hide. I'll keep a rivalFinishedFirst field and skip the extra Invoke when it is set. It gets reset to false in the race start routine, next to guiCtrl.ShowBrief(false), so a value from an earlier race can't suppress the hide in a new one. The rival-finish path also has to set the field to true, and that code is outside this file.

SetControlType only ever sets flags to true: 0 sets useAccelerometerForSteer, 2 sets steeringWheelControl, and 1 sets neither. The doc comment admits that switching types can leave two flags set. Rather than have each case clear the other flag, I'll clear both flags at the top of the method so every case starts from a known state. This also means type 1 really clears any earlier choice. Tests should check that switching from 0 to 2 leaves only steeringWheelControl set, that type 1 leaves both false, and that a timeout after the rival finishes does not schedule HideRival.